If the stage is on fire when the retirement celebration runs, the on-fire flames are not cleanly ended when the celebration finishes. Tapping past the on-fire threshold afterwards should light the stage again, but it probably never does. The celebration's end should put the fire out, and later tapping should bring it back.

The fire routine in ActiveScene handles its own cleanup at its end. It stops the onFirePyroBack and onFirePyroFront animations, deactivates both objects and sets fireCoroutine to null. StopAllFireworks stops abilityActivePyro and the other fireworks, and it probably stops this routine partway through when the retirement celebration ends. In that case the cleanup never runs. The flames can stay active, and fireCoroutine keeps pointing at a dead routine. Any code that checks that field before lighting the fire would then treat the fire as still running and never restart it.

My fix is to have StopAllFireworks do that cleanup itself, since it is the code that interrupts the routine. It will stop both on-fire pyro animations, hide them, and clear fireCoroutine. Relying on the routine's own cleanup is not enough, because that code never runs once the routine has been stopped. The comment near the null assignment also needs updating.

The test should cover the whole sequence:
- tap long enough to pass the 5-second on_fire_threshold and confirm the fire is lit,
- run RetirementCelebrationStart, wait, then run RetirementCelebrationEnd,
- assert the fire is now off,
- wait and tap again, and assert the fire is lit once more,
- check that no exception was logged.